The payment type names repeat their own category, as in PaymentTypes.PaymentSbp, PaymentTypes.PaymentCard and PaymentTypes.PaymentCash. That makes call sites in the command handlers noisy. The wanted outcome is shorter member names, while payment behaviour stays exactly as it is.

In this handler, the order is reloaded by Id. If IsOrderHasPaymentsForPay reports no fast transfer payment ready to pay, DeleteUnnecessaryPaymentsBeforePayOrder removes the payments of other kinds, passing the same type. Both calls name PaymentTypes.PaymentSbp. The card handler does the same with PaymentCard, and the cash handler does it with PaymentCash. The redundant prefix is the only issue. The logic is fine, so I keep the condition and the order of calls exactly as they are, and only switch to the shorter members Sbp, Card and Cash.

The PaymentTypes definition itself needs the rename. I still need to search the project for any remaining PaymentTypes.Payment* references. If the values are persisted or serialized by name anywhere, that probably needs a look too, so stored data still maps. Tests need no new behaviour. Any existing test that checks other-kind payments are deleted only when no Sbp payment is ready should still pass after the references are updated.